When a player delivers to a building site, the tool check only accepts an item whose key exactly names the required tool. A blueprint may list alternatives for a tool, and any one of them should do. Today a player who carries an acceptable alternative is wrongly refused with "missing_tools". The check should be against the blueprint's tool requirements as the catalog defines them.

Right now the Deliver path asks `world.PlayerSiteTools(request.Site)` for a list of tool keys. It refuses with "missing_tools" unless every key matches, case-insensitively, some snapshot row with a positive quantity. That is a plain string equality, so a tool entry that stands for several alternatives can never be met by carrying one of them. I want to read the requirements from the blueprint itself, `world.Catalog.Blueprints[record.WorksiteId].Tools`, and let `world.Catalog.Matches(tool, r.ItemKey)` decide whether a carried item satisfies each requirement. That puts the alternative logic in one place, the catalog, instead of repeating it here.

This lookup only runs after the null and completed checks have passed, so `record` is safe to use. I'm assuming `WorksiteId` is always present in `Blueprints`, and I should confirm that. The summary comment also needs to say "one of each tool's alternatives". The settlement test should pin down two things. First, materials granted without the hammer are refused as "missing_tools", with the Tools refusal category in the result detail. Second, once the hammer is granted, delivery succeeds.